Floaters are numbered from 0, but the game treats the boat as step 0. A player standing on the first floater is therefore reported as being at the boat's step, and everything built on step numbers is off by one: the recorded last death position, the player's own die tip, and where a friend's die tip is placed from their score. Floaters should be numbered from 1, so that a floater's index equals its step and the boat alone is step 0. Saved death positions, die tips and the tests should all agree with this numbering.

Platform hands out Box indices from m_StartIndex. That field starts at 0 and is set back to 0 when the level is cleared for a restart, so the first floater laid out from m_StartGeneratePos is index 0. The boat is step 0, so the first floater and the boat share a number. Anything that turns a floater index into a step, or a score into a floater, has to adjust by hand, and that is where the off-by-one comes from.

The simplest fix is to start numbering where the steps start. I am setting m_StartIndex to 1, both in the field initializer and in the reset path, so a fresh game and a restart number floaters the same way. The alternative is to leave indices 0-based and add +1 wherever a step is needed, in die tips, the death record and score mapping. That spreads the correction across every consumer and makes it easy to miss one. Renumbering at the source keeps index and step equal everywhere. I will also update the header comment so it says Boxes are numbered from 1 with the boat as step 0.

DieTipManager.IsLastDiePosition currently compares lastDiePosition + 2 against the index, guarded by lastDiePosition >= 0. With 1-based indices that guard no longer belongs, so I am dropping it and keeping the + 2 offset. There is one edge case to check. If LocalDataManager still uses a negative value as "no death yet", a value of -1 would now match index 1, the first floater. I need to look at how lastDiePosition is initialised and written, and make sure a player who has never died gets no own tip. The friend tip's step comes from ScoreToStep, and with the renumbering it should land one slot earlier in createdFloaters than before, so that mapping also needs a look.

Every test that asserts a Box index shifts by one. The player stands on 1 after StartRun or a restart, a single tap lands on 2, and a long jump lands on 3. The recorded last die position also moves: drowning past the first floater now stores 2, and declining revive on the first floater stores 1. The friend tip's expected range moves from between floaters[7] and floaters[8] to between floaters[6] and floaters[7]. The own tip should still sit between floaters[0] and floaters[1].

The tests should pin down four things: the starting floater is index 1 on both first start and restart; consecutive single-gap landings report i + 1; the stored death position matches the new numbering; and the own and friend tips sit over the right floaters. The loop test that lands on eight floaters in a row only holds if every gap is one floater wide, so it should run with a fixed seed that guarantees that, rather than depending on whatever layout the default produces.